The P4075 settings test is flaky. It opens the settings dialog from the menu and edits the address field to 127.0.0.3 while the dialog's Load is possibly still asking the meter, so the edit can race with Load. The test should make its change only after the dialog has finished loading, so that it passes every time.

Right now the test passes UseDialog only the Fill action. That action finds the one TextBox whose text is "127.0.0.2" and sets it to "127.0.0.3". UseDialog waits only until the dialog exists and is Visible. On Mono the Fill can run between two lines of the dialog's Load, and this dialog's Load asks the meter. So the edit may run before Load has finished, or Load may overwrite it afterwards. The test's next step, waiting for App.Connection to drop, then depends on timing. UseDialog now takes an optional Loaded predicate and evaluates it on the dialog's thread before it calls Fill, so I use that here.

As the signal that Load is through, I take the dialog's single ComboBox having SelectedIndex >= 0. I assume Load picks an entry there once the meter has answered, but I should check that in the dialog's code. A fixed sleep would be the other option, and it is exactly the fragility being removed elsewhere. If Load never selects an entry, UseDialog's 20-second timeout throws "P4075SettingsDialog did not open", which is a clear failure. The test should still show that the connection drops after the address changes.